The colour helper used throughout the journey UI is called `Jc`, and nobody reading the drawing code can tell what it is. Every brush, colour and theme check goes through it: the badge shield, the coin, the chest, the flags, the trail view, the check-in sheet and the journey sheet. Readers keep having to jump to its definition. I want the helper and all its call sites to carry a name that says it holds the journey's colours. Behaviour must not change: every colour, alpha, brush lookup and dark-mode choice should render exactly as it does now.

Right now the art routines reach every colour through `Jc`. `Jc.P(rgb, alpha)` builds a brush from a packed RGB value and an opacity. `Jc.C(rgb, alpha)` returns a bare colour for gradient stops. `Jc.B("SX…Brush")` looks up a themed brush by resource key. `Jc.Dark` chooses between the dark and light grey sets for unearned badges and their ribbon. There is also a nested `Jc.Hue` type that the journey sheet's `Chip` takes as a nullable parameter. The helper works fine. The trouble is the two-letter name, which tells a reader nothing in code that is already thick with hex values and path strings.

The need is readability only, so I'm renaming the class to `JourneyColors` and leaving its members alone. P, C, B, Dark and Hue keep their short names. That keeps the dense drawing lines from getting much longer, and the class name now says what they belong to. I did think about a `using` alias, which would let the old short name live on. I'm rejecting it because it keeps the opaque name at the call sites, and fixing that is the whole point. Renaming the members as well would grow the change and churn every call for little gain, so I'm not doing that either.

In this file the edits are purely mechanical. They cover the `Fill` helper, the coin's shadow disc, gradient stops and rim, the chest's rectangles and keyhole, the flag pole brush, and the sprout's stem, crests and pot line. They also cover the badge's grey sets keyed on `Dark`, its digit shadow and face, its label foreground, and the gradient-stop builder at the bottom. There is one comment that names `Jc.Dark` when it explains how unearned badges pick their grey set. It should name the new class, or it will point at something that no longer exists.

Beyond this file, the rename has to reach every other user. TrailView uses the helper for its back-button lip, the pinned band background, the fade colour cast from the page brush, the arrow glyph and the speech bubble. CheckInSheet uses it for the sheet background, the hairlines, the footer and the failure glyph. JourneySheet uses it for its border and background, the progress track, and `Chip`'s `JourneyColors.Hue?` parameter. The class declaration itself needs renaming too, and any file name that matches it probably should follow. I'll rely on the compiler to catch any reference I miss, since a stale `Jc` won't build.

There are two edge cases worth checking. First, some call sites pass a single argument to `P`, such as `JourneyColors.P(0xA08CF3)`. That only works while the alpha default stays on the method, and it does, because the members themselves don't change. Second, the new name must not clash with an existing type or namespace in the project. That still needs a look, because a clash would make the unqualified references ambiguous.

There's nothing new to test for behaviour, since the output should be identical. A build that compiles cleanly is the main check. Beyond that, any existing rendering or snapshot checks of badges, earned and unearned, in both light and dark themes should show no difference. If a test refers to the helper by name, it needs the same rename.